The custom-data-send window, opened from the main form's menu, has no end-to-end test. Nothing checks that hex typed into it really goes out through the serial port chosen in the main panel's settings, reaches a device, and that the device's reply appears in the receive box with correct send and receive byte counts. Bad hex input and the timed repeat-send mode are also unchecked. I want a test that drives this window against the simulated chip, so that regressions in this path show up before a user meets them on real hardware.

The test class already drives the main form through helpers like Start, Open, Get, Call, Run and Dialogs.Pump, and an earlier test checks an assembled code image byte for byte. What is missing is coverage of the custom send window, ispCustomDataSend, reached through the 自定义发送数据ToolStripMenuItem menu item. That window sends whatever is in richTextBoxForSendTest over the port named in userConfig. So the only real check is to put an actual peer on that port. The stubs/device/device.py simulator suits this: it puts a chip on a pty linked as COM7 inside the test directory. I probably cannot just fake the serial layer, because the point is to prove the window uses the panel's configured port.

I start the simulator with Process.Start and python3, passing --quiet and --dir pointing at the test dir. I wait for a line starting with READY before opening the form, so no send races the pty setup. To find the script I walk up from the base directory until stubs/device/device.py exists. In the finally block I kill the process so a failed assertion cannot leave it running. After disposing the window I call ISPBootLoaderUserControl.closeSerialPort, so the port does not leak into later tests.

I check three behaviours. First, invalid hex: "6G" should raise a dialog whose text contains 存在非法的HEX值, and textBoxSendCount should stay "0". I catch the dialog with Run. Second, a single handshake frame, 680100006916, which is 68 CMD LenH LenL SUM 16. The device's OK reply should show as "68 9F 00 00 07 16 " with its trailing space, and both counters should read "6". The reply arrives asynchronously, so I pump messages for at most 100 rounds of 20 ms until the received text is at least 18 characters. A fixed sleep would be flakier.

Third, repeat mode. With checkBoxForCMD1 on and richTextBoxForDLY set to 100, clicking the button should turn its label to 结束. After about 450 ms of pumping, a second click should stop it, and after a short drain the label should be back to 发送数据. Timing is not exact, so I don't assert an exact count. I only require at least 18 received bytes, meaning at least three frames, and equal send and receive counts, since every frame should get one 6-byte reply.